The industrial graphics menu tree does not behave correctly. When a menu item is created or moved, the tree neither selects the item nor starts renaming it. After a menu is loaded, the tree does not show the new menu's contents. The tree should always display the current menu under its root node. It should also select, or begin renaming, the node the view model points to, so users can see and name what they just added.

The control builds an `IndustrialGraphicsMenuViewModel` in its constructor. It already has dependency properties whose change callback finds the matching `TreeViewItem` and selects it once the container is ready. Nothing connects those properties to the view model's `RenameNodePath` and `SelectNodePath`, so that callback never fires. The tree's `ItemsSource` is also not fed from the view model in code, and loading a menu replaces `RootNode` with a new object. So I bind both dependency properties by name, probably against a DataContext that exposes those paths, though that is worth checking.

I set `ItemsSource` to a one-element array holding `RootNode` itself rather than its children, because node paths begin with the root's id and path lookup has to start at that root item. I also handle `PropertyChanged` for `RootNode` and rebuild the array, so a loaded menu swaps in. That is simpler than a converter in the XAML. The subscription must be removed in the dispose path before the view model is disposed and set to null. Otherwise a late notification could reach a torn-down control, and the handler would keep the control alive.

Tests should pin down three things. After a load, the single top-level item is the new root. Setting `SelectNodePath` selects the matching node. After disposal, raising `RootNode` changes no longer touches the tree.